Steam leaderboard lookup is broken. Only the first leaderboard is ever requested. Even that one's handle is written into an array that starts with length zero, so storing it fails instead of being kept. All leaderboards in the LeaderboardID enum should be looked up one after another, and each handle should be stored so that score uploads and reads can use it. The "All leaderboards found" step should only be reached after every board has been tried.

At the moment FindLeaderboards resets leaderboardFindIndex to zero and starts the chain, but nothing ever gives leaderboards any slots. The existing comment says the array starts with length zero. So when OnLeaderboardFindResult writes a found handle into leaderboards[leaderboardFindIndex], the write is out of range. The continuation check is also wrong. It compares the incremented index against 0, which is never true after the increment. The chain therefore stops after the first board and goes straight to the "All leaderboards found" branch.

I'll size the array inside FindLeaderboards, with one slot per name in LeaderboardID taken from Enum.GetNames. That way every new find starts from default handles, and the length follows the enum automatically. Then the loop condition can test against leaderboards.Length, which keeps the bound in a single place. A board Steam doesn't find keeps its default handle, and the index still advances, so the walk continues. I'll reword the comment to say where the slots come from. UnityEngine.UI isn't used here, so that using can go. A test should check three things: a full pass schedules FindNextLeaderboards once per remaining board, it stores each found handle at its enum index, and it finishes only after the last index. Calling FindLeaderboards again should start over with a fresh array.